The string helper's null-or-empty check has an opaque, unreadable name, `dr`, and it is called all over the codebase. Every call site reads as a puzzle, so reviewers cannot tell at a glance what is being checked. That slows maintenance and invites mistakes. The check should carry a self-describing name that says exactly what it tests.

In this file, `StringHelper.dr` decides whether the certificate string is converted to bytes through `StringHelper.my`, and whether the verifier value is skipped. From how other files use it (with comments such as "An empty id leaves the statement cache untouched"), it probably returns true for null or empty strings. I give it a descriptive name, `IsNullOrEmpty`, matching the familiar .NET idiom, and keep its behaviour exactly as it is. It is a rename, not a swap to `string.IsNullOrEmpty`, because it leaves any custom semantics in the helper intact. For example, whether whitespace counts as empty still needs a look before anyone assumes equivalence.

Every caller has to be updated together, including the parser, cache, batch and column-lookup code, or the build breaks. A test should confirm that the helper returns true for null and for "", and false for a non-empty string. It should also confirm that certificate handling still skips the byte conversion when no certificate is given.